Every UI test that boots the office application gets its sample data file path from the startup test class. The suites for menu orders, goods grids, price reports, scale uploads and price categories all depend on that one test fixture just to find the shared data file. The path should come from a neutral, shared place that belongs to no single test, so any suite can open the sample data on its own terms. The startup test can then change or be removed without touching the rest of the test project.

Right now each test in this file opens the application with Program.Start(StartTest.DataFile) inside a using block, then drives the menu order manager. That covers listing a period's orders, creating, copying, processing, deleting, saving and validating orders, and barcode rows. The tests in the related files do the same, and some use the overload that also takes an Edition, such as Edition.Chain. The data file path is the only thing these tests take from StartTest. It is a member of what is probably the test class for application startup.

The trouble is that test suites depend on a sibling test class. StartTest exists to check startup, not to own sample data. Any change to it spreads to every suite: a rename, a move, a new fixture setup, or a split into several classes. A reader looking at a test about menu order numbering also gets pointed at a startup test, which is misleading. The path is shared test data, and it should live somewhere named for that.

I plan to give the path its own small holder, TestData, with a DataFile member. Every call site then becomes Program.Start(TestData.DataFile), or Program.Start(TestData.DataFile, edition) where an edition is passed. Another route would be to have each suite inherit from a common base that exposes the path. I'd rather not. It forces a class hierarchy on suites that share nothing else, and some of them probably already have their own helpers such as Open, OpenAll, Click or OpenReport. A plain static reference keeps every test readable on its own. Copying the path into each file as a constant would be worse, because the copies would drift apart.

The calls to Program.Start keep their arguments apart from the source of the path. The edition overload and the bare calls with no using variable, as in the price category dialog tests, stay as they are. The value must stay exactly the same as before. Otherwise tests that depend on particular data would quietly start failing or read a different file: order numbers "1", "3" and "4", products like "Cola 0.33" and "Beef stroganoff", the 2026 dates. I also need to check whether StartTest itself should now read the path from the new holder instead of defining its own, so there is one definition. After that, any leftover references to StartTest.DataFile have to go, across all test files and not just the ones I've listed.

Beyond these suites, more test files in the project probably use the same reference. A build of the test project is the real check, since any missed reference fails to compile. I should also search for the literal path, in case some test built it by hand instead of using the member. If StartTest keeps a DataFile member for a while, nothing forces a missed caller to move, so I'd rather remove it outright and let the compiler list every site.

No new behaviour needs a test, because this changes only where the path comes from. The existing suites are the test: they should all pass as before, across both the default and Chain editions. That shows the new holder resolves to the same data file. One thing is worth pinning down in the startup test, if it isn't already: Program.Start with the shared data file really loads that file. That way a wrong path fails in one clear place instead of in dozens of UI tests at once.